Document handling for offers, orders, purchase orders, material notes and the archived offers and orders cannot work on the per-company tables today. SQL written with table placeholders knows only a handful of tables, such as order positions, customers and price lists. The document headers and position tables of each kind, the receipt tables and the ledger tables (customer info, open items, customer accounts, invoice journal, commissions) have no mapping. We want one set of SQL text to run against the header and position tables of whichever document kind is in use, and the new booking and document code to reach those tables by name.

Today the table-name helper holds a fixed list of company-specific placeholders, Firmentabellen. It runs from LAGERBEWEGUNGEN to RECHNUNGSANSCHRIFTEN. ReplaceTablenames(sql) walks the _Tabellen hashtable and swaps every $KEY$ for its stored value. AUFTRAGSPOSITIONEN is already in the list, but there are no headers for any document kind and no position tables for offers, purchase orders, material notes or the archives. The booking tables are missing too. So the new Kopfzeile class and CreateKundeninfoCommand, which write to $KUNDENINFO$, $RECHNUNGSJOURNAL$, $OFFENEPOSTEN$, $KUNDENKONTEN$ and $PROVISIONEN$, would leave placeholders in their SQL unreplaced.

First I extend Firmentabellen with the ledger and receipt tables (BELEGNUMMERN, BELEGE, BELEGPOSITIONEN and the five booking tables) and with every header and position table of the six kinds. The existing loop builds _Tabellen from this list. That code still needs a look, but it probably resolves each entry the same way for these new names.

The harder part is that one query has to serve six kinds. I could write six copies of every statement, or pass table names in by hand, but Kopfzeile already builds its adapters and its position select from one SQL text. So I write the generic text with $AUFTRÄGE$ and $AUFTRAGSPOSITIONEN$ and add an overload ReplaceTablenames(sql, Kopfzeilenart). It first rewrites those two placeholders into the placeholders of the kind, and then calls the normal replacement. Doing it at placeholder level, and not straight to real names, keeps one path for the actual mapping. The kind's header and position tables come from a two-column array, Kopfzeilentabellen, indexed by (int)Kopfzeilenart. That ties the row order to the enum values: Angebot, Auftrag, Bestellung, Material, ArchivAngebot, ArchivAuftrag. I have to check the enum declares exactly that order starting at 0, or the wrong tables get hit with no error. For the Auftrag kind the rewrite maps each placeholder onto itself, which is harmless.

One edge case: $AUFTRAGSPOSITIONEN$ is also a placeholder in its own right, so the kind-aware overload rewrites any occurrence of it, not only the ones meant generically. A query that wants order positions no matter the kind must use the plain overload. I also add typed getters for the six header tables (Angebote, Aufträge, Bestellungen, Material, ArchivAngebote, ArchivAufträge), so callers that need a real name don't index the hashtable with string literals.

Tests should check that the same Kopfzeile code saves to and reads from the table of each kind. The order tests in AuftragTests, which save an order and read back its positions through Kopfzeile.Beleg, do this only for the order kind. A focused test should also run the kind-aware overload for every Kopfzeilenart and assert that the result contains no leftover $ placeholders and names the expected header and position tables.